The fire power-up duration field in the Ball script is misspelled `fireDurarion`, which makes it harder to read and search for. It should be spelled correctly, along with similar misspellings in neighbouring scripts, with no change to gameplay behaviour.

In Ball, the private float `fireDurarion` (10f) is read in two places in the fire routine. It is passed to `enemyController.StartFireTrigger` and used in `WaitForSeconds` before `ballDamage` is restored from `oldBallDamage` and `onFire` is cleared. The only problem is the typo. Searching for "fireDuration" misses it, and it reads like a mistake. I rename the field to `fireDuration` and update both uses.

The field is private and not serialized, so no scene or prefab data refers to it, and I expect no other script does either. The value and timing stay the same. Renaming a serialized field would be riskier, but that doesn't apply here. A compile check is enough. I'll make the same kind of fix in the sibling scripts at the same time: `gameControler` in Potion, `globalsSettings` in MissWizard, and the local `start` to `enemy` in EnemyController.